ConnectionTimeout is configured in milliseconds, but the HTTP client calls only honour whole seconds. A value like 2500 acts as 2 seconds, and anything under 1000 gives a zero timeout that the client rejects. The configured value should be honoured exactly, in every request path.

Right now every HttpClient request sets client.Timeout with new TimeSpan(0, 0, ConnectionTimeout / 1000). The integer division drops the sub-second part, so 15999 becomes 15 s. Values under 1000 become zero, which HttpClient rejects, and elsewhere that failure lands in the generic catch as UndefinedError. The unit is already milliseconds, and one comment compares it with an HttpWebRequest variant, so the fix is to use TimeSpan.FromMilliseconds(ConnectionTimeout) rather than rounding up or clamping. That keeps the value exact with no special cases.

This pattern is repeated in many request methods: GET, POST, DELETE, the sync and async variants, and the retry paths that switch the auth scheme. All of them need the same change, and the comments that describe truncation must be updated. A test should check that 2500 gives 2.5 s and that 500 no longer fails. A zero or negative ConnectionTimeout other than -1 would still be rejected (-1 ms is InfiniteTimeSpan, which HttpClient accepts), so that probably needs a separate look.